When the command-line program-set or image run ends, the exit code is wrong. A successful run exits with the group's error code, and a failed run exits with 0. Scripts and callers cannot tell a failed run from a successful one. Failures should exit with the group's error code, and success should exit with 0.

In Group_Finished the sender is cast to TaskResult, and ReturnCode takes _TaskGroup.ErrorCode only when that result is TaskResult.Finished. Every other result gives 0. So an errored run reports 0, and a finished run reports whatever ErrorCode holds. The comment says this on purpose, but it is backwards for anyone reading the process exit status. The fix flips the test to TaskResult.Error, so an error returns ErrorCode and anything else returns 0. I considered returning ErrorCode always, but a finished group might still carry a stale or nonzero code, so gating on the result is cleaner.

An edge case is results other than Finished and Error, probably a cancel. Those now exit 0. That is worth a separate look, since a cancelled run probably should not look like success. I also need to check that the DFU path sets a nonzero ErrorCode on every failure status it maps. Tests should pin down that an Error result with a set code exits with that code, and that a Finished result exits with 0.